Two problems with city constructions. If two cancel orders for the same construction both reach the server before the first one is processed, the second one fails: the construction is already gone, and the processor expects to find it. Separately, a city can queue an improvement on a tile outside its own region. Both cancels should succeed quietly, and placement should be limited to tiles in the city's region.

The test side of this covers the construction test, which currently places an improvement, cancels it once, and checks that the world entity is gone. The cancel preprocessor only checks that the construction is in the queue's PendingConstructions at preprocessing time. Two cancels posted back to back can therefore both pass that check. CancelConstructionProcessor then calls First on the pending list, and that call throws for the second order. I change the processor to use FirstOrDefault and return early when nothing matches, rather than making the preprocessor stricter. The preprocessor cannot see orders that are still in flight, so the processor is the only place that knows the construction has already been removed.

For placement, QueueConstructionPreprocessor accepts any world position. It should reject a valid WorldPosition whose region from the WorldPositionningService differs from the city's Region. An invalid position, meaning a constructible that isn't placed on a tile, stays allowed.

The test should post two cancels for the same construction and wait until both tickets are raised. It should check that the first is Processed and that the construction is no longer in PendingConstructions. The world entity must be gone and the world construction must have no GameEntity. I am not asserting a result for the second ticket, only that it is raised and that nothing breaks. Finally, queueing the same improvement at (4, 2), which should lie in another region, must come back as PreprocessHasFailed. The test name gets updated to reflect both behaviours.